The distance limits for the KST connection modules are written as bare numbers across several rule classes. The 25 mm minimum, the 100 mm maximum and spacing, and the 180 and 230 bounds for a1 are repeated in the clamping rules for bin1, bout1 and a1, in the availability check and in the gap rules. When a limit changes, every copy has to be found by hand, and a missed one makes the rules disagree. The limits should be defined once, under names that say what each one means, and every rule should read them from there, with results unchanged.

The clamping class limits three distances. For bin1 it builds a lower bound of 25 plus the flange thickness, a bound x60 that is the larger of that and half of the Q module height plus the flange, and an upper bound of 100 plus the flange for two-column layouts. For bout1 the lower bound is the larger of 25 and half of the Q height minus the flange. Several connection codes then clamp x between 25 and 100, and others between x25 and 100. For a1, in the two-column case, x is clamped between 150 or 180, depending on whether the Q height is below 80, and 230.

The cause is that these numbers are typed inline with no name. A reader cannot tell whether the 25 in bin1 and the 25 in bout1 are one rule or two rules that happen to match. The same is true of the 100 that caps bin1, caps bout1 and serves as the object-to-thread spacing in the availability check. The local r25 in the a1 branch is named after a value it never holds, since it is 150 or 180.

I want one static holder, AbstaendRegelnModule, that the rule classes in this namespace share. It gets a constant for each meaning: Bin1SingleMin, Bin1Max, Bout1SingleMin, Bout1Max, A1Min, A1Max, ObjGewAbstand and AbstandStegGewMin. I keep the bin1 and bout1 constants separate even though both are 25 and both are 100 today. Merging them into one "25" constant would remove the literal but not the ambiguity, and it would make changing one limit silently change the other. Each constant must keep the exact value of the literal it replaces, so the clamps give the same results. In the a1 branch I rename r25 to a1Min. The 150 for Q heights below 80 stays a literal for now. It is a separate case, and I would rather name it deliberately later than invent a name now.

The same numbers appear elsewhere. The availability check sets _objGewAbstand to 100 and _aStegGew to 25, and another rule class holds _bin1Single at 25 and _objGewAbstand at 100. Both should point at the shared constants. While I am in the availability check, I will rename _obj60 and _obj80 to _zHöhe and _qHöhe. They hold the Z and Q module heights, which the 20 reduction for positions without insulation can make smaller, so names taken from default numbers mislead. Their values and that reduction stay as they are. I should also search the rest of the project for other inline 25, 100, 180 or 230 values that express the same rules.

Most edge cases are about boundary behaviour staying identical. The checks use strict less-than and greater-than, so x exactly at a limit passes through unchanged, and that must still hold. In the bin1 bounds the flange is added after the constant is read. In the bout1 bound the constant is compared against half of the Q height minus the flange. The a1 switch depends on a Q height below 80.

A test should pin down the clamped results at and around each limit: bin1 with a nonzero flange, bout1 for both the fixed 25 to 100 codes and the x25 codes, and a1 for Q heights on either side of 80. It should also cover the 230 upper cap and the result of 0 when anzSpalte is not 2. With those results fixed, any change to a constant's value shows up right away.